The event controller, like several other controllers and library classes, is cluttered with conversions that do nothing. String parameters such as levels, times, equip_nos, msg and evtname are converted to strings again before being handed to EventLib. The telephone lookup also builds an empty DataTable that is thrown away as soon as the query result is assigned. This noise makes the actions harder to read and hides what each one actually passes along. I want this file tidied so each action passes its inputs straight through and declares its table where it is filled, with every endpoint behaving exactly as it does now.

Right now each action in this controller checks its required inputs and answers with ApiCode.Code1003 when something is missing. It then reads the token from Request.Headers.Authorization.Scheme, except in the EventConfirm action, and calls into EventLib: GetRealTimeEvent, GetRealTimeEventCount, EventConfirm, or EventQueryHistory with "YcYxEvt", "SetEvt" or "SysEvt". Every input it passes on gets a .ToString() on the way in. For the EventConfirm path, evtname and time go through string.IsNullOrEmpty, so they are strings, and msg, shortmsg and userName are null-checked right beside them. I expect the others are strings as well, but I still need to confirm the declared types of levels, times, equip_nos and tels in the full file.

Calling ToString() on a string returns that same instance, so these calls add nothing but noise. The telephone branch has a similar leftover. It declares a DataTable, initialises it with new DataTable(), and then overwrites it with the result of DataCenter.db_proxy.GetDataTableFromSQL(sql). The first object is allocated only to be discarded. Folding the declaration into the assignment reads more honestly and changes nothing downstream, because the code only uses dt.Rows afterwards.

I'm doing the plain cleanup here rather than anything broader, such as changing EventLib's signatures or adding typed parameters. The goal is readability with zero behavioural change. The same sweep is happening across the other controllers and library classes: VideoLib, VoiceLib, PermissionLib, AssetsLib, RealTimeLib, the login controller's username/userpwd reassignments, and the SetParm queries. Keeping this file consistent with that matters more than redesigning anything. I'm leaving the SQL construction in the telephone lookup exactly as it is, because it is outside the scope of this tidy-up.

The one place where dropping ToString() could differ is a null value. Before, a null would throw NullReferenceException in the controller; now it would be passed into EventLib. For each argument I need to check that a guard already rules out null before the call. For the EventConfirm arguments the visible condition does this. tels is built locally rather than checked in that condition, so I need to look at how it is assigned on every branch. If it can stay null on some path, that difference is real and I should know it before I rely on the cleanup being a no-op. The literal "" passed for SysEvt is unaffected.

Nothing else in this file needs to change. The EventLib method signatures already take strings, since they accepted the ToString() results. If any parameter turns out not to be a string, the compiler will say so immediately, because EventLib's string parameters would not accept it. A clean build is the first check.

For tests, I'd pin down that each endpoint returns the same payload for the same inputs as before. That covers real-time events, real-time event counts, event confirmation, and the three history queries. I'd also confirm the missing-field cases still return the 1003 code. For the telephone lookup, a test with a few administrator names should confirm that the MobileTel values still come back and that an empty result still yields zero rows.